When the match runner runs with both Steer and Buttons on, the two fight. Steering taps the pass key to switch players, and the button taps press that same key, so switches double up or land at odd times. Steering also keeps driving the selected player tight onto the ball. With both options on, steering should only bring the player roughly toward the ball and leave switching to the pass button's taps. Steer alone should behave as it does today, and the Steer documentation should say so.

While the ball is in play, the steering code builds a direction `way`. It points at the opposing goal when the selected player owns the ball, and at the ball otherwise. `switchPlayer` is set when the player does not own the ball, a teammate from `GetNearestTeamPlayerFromBall` is closer to the ball, and the key was not already held. Each arrow key is pressed when its component of `way` is past 0.3, and the pass key is set to `switchPlayer`. None of this checks Buttons. With Buttons on, the pass button is probably being tapped already, and those taps switch players by themselves. The steering's own switch taps are then redundant and interfere. The 0.3 threshold also keeps the player pinned to the ball, leaving the random buttons little room to matter.

The smallest fix is to make steering defer to Buttons rather than add a separate mode. I add `!Buttons` to the `switchPlayer` condition and pick the arrow dead zone by mode: 1 with Buttons, 0.3 without. The player still heads toward the ball or the goal, just more loosely. Without Buttons, every path is as before. The doc comment on `Steer` needs rewriting to describe both cases.

One thing needs a check. The pass key is still written every frame, now always false under Buttons, and `m_switchHeld` stays false. I need to confirm where the button-tapping code sets that key relative to this call, so the write does not wipe out its taps. A test should pin three things. With Steer and Buttons on, steering never presses the pass key. No arrow is pressed while that axis of `way` is within 1. With Steer alone, the 0.3 threshold and the switch behaviour are unchanged.